The settings screen's sound and music icons don't match the saved settings. The menu's toggle buttons store the state as numeric values (0 or 1) under "sound_value" and "music_value". The icon script still looks for old "yes"/"no" text under "Sound" and "Music", which nothing writes any more. As a result the icons show the wrong state on open and don't change after a toggle. The icons should follow the same saved state the toggles write.

Right now sprite_switch checks PlayerPrefs.GetString("Music") and GetString("Sound") against "yes", both in Start and in sprite_swap and sprite_swap2. The menu's sound and music buttons write floats to "sound_value" and "music_value", with 0 for off and 1 for on, and that is what GameManager1's volumes follow. The string keys have drifted from the real source of truth, so the icon follows whatever stale string is there, or an empty one. I could make the menu also write the old strings. That would leave two copies of the same setting that can disagree. Instead I'll point the icon script at the float keys and compare against 1.

Exact equality with 1 is acceptable here because the toggles only ever store 0f or 1f. If a key has never been set, GetFloat returns 0, so the icon falls back to image_1. I need to check that whatever sets up the initial defaults writes these keys. Otherwise a fresh install would show "off" while sound is actually playing. The doc comments should name the new keys so callers know when to invoke each swap. The tests should cover three things. Opening settings should show the saved sound state ("on"). Clicking sound_no and then calling sprite_swap2 should flip the sound icon to "off". Turning music off and calling sprite_swap should flip the music icon to "off". The old test that seeded the "Sound"/"Music" strings directly should be folded into the toggle test, so the icons are checked against what the buttons actually save.